The RestoreMD data folder, "C:\ProgramData\RestoreMD" and the files under it, is hard-coded as string literals in many places across the service and the tray/config tool. These copies can drift apart, and relocating the folder means editing each one by hand. Every caller should get these paths from one shared definition.

In Helpers, two places spell out ProgramData paths by hand. The error log in ReadConfigFile names "C:\\ProgramData\\RestoreMD\\appsettings.json" in its message. StatusFilePath builds "C:\\ProgramData\\RestoreMD\\Logs\\StatusFile.json". The same root shows up elsewhere too: the config reader and writer, the service startup (log, DB, Serilog, Wolverine and Hangfire paths), the tray program's Main, and the progress and successful-download bookkeeping. If one copy drifts, that component reads or writes somewhere other than the rest. A small shared static class, RestoreMDPaths, with a constant per location is simpler than spreading helper methods around. Helpers then points at RestoreMDPaths.AppSettingsFilePath and RestoreMDPaths.StatusFilePath.

StatusFilePath's bFilenameOnly behaviour stays the same, because Path.GetFileName still strips the directory. The new constants must reproduce the old strings exactly so existing installs keep their files. A test should check each path value, and that StatusFilePath(true) still returns "StatusFile.json".